SplitIntoParts names its local list and stream as if the data were gzip-compressed. The method actually splits any byte array into chunks and does no compression. The names mislead anyone reading or reusing it and should describe what the code really handles, with behaviour left as it is.

SplitIntoParts copies the input array into a MemoryStream created with chunkSize as its initial capacity. It seeks back to the start and reads repeatedly into chunkSize buffers. It trims the last buffer with Array.Resize to the count actually read and collects every non-empty chunk into a list it returns. Nothing in it compresses. Yet the list is called gzippedParts and the stream compressedStream, probably because the method once lived next to compression code. I will rename them to parts and stream. That is the narrow fix, and it matches the other helpers where accumulators like means and divisor become sum.

This is a pure rename. The read loop, the trimming of the final partial chunk and the skipping of a zero-length read stay untouched. Existing behaviour should be pinned by tests. Empty input gives an empty list. Input of exactly chunkSize bytes gives one chunk. chunkSize + 1 bytes gives two chunks, the second one byte long. Callers still need a look in case they assume the parts are gzipped.